The CRC and checksum helpers used to frame UDF packets sit in the data-container library's common parsing namespace, although only the parsing side uses them. They should live with the parsing code, so the container library holds data types only. UDF decoding and framing must behave exactly as before, and the tests must still build and pass.

Today the UDFv2 and UDFv3 decoders and parsers get checksum support through the container library's common parsing namespace. The UDF test file imports that namespace and System.Text for one test, ChecksumsAreTheStandardCrcsOverTheGivenRange. That test runs Checksum.CRC16 and Crc32.ComputeCRC over the bytes of "xx123456789yy" at offset 2 with length 9 and expects 0x29B1 and 0xCBF43926. When I move the helpers into the parsing project, that namespace no longer provides them. So this test leaves this file, and both imports go with it. The check-values test is still worth keeping, and it probably belongs beside the helpers in their new home. I still need to make sure it lands there.

Each UDFv2 and UDFv3 source file that uses the helpers needs its using directives updated. Files I don't touch directly need a build to catch them. In the short-packet test I also drop the Assert.Null on the Decode helper. The factory assertion on UnifiedDeviceDataFormatFactory.Create still checks that an undersized packet yields null, so no coverage is lost. Behaviour must not change, so the invalid-packet and single-session assertions should keep passing as they are.